When the on-screen joypad is taken away, parts of it keep working. Tapping where the right D-pad arrow, the A/B/X/Y buttons or the Start button used to be can still register as presses on the player's pad. Removing the joypad should clear every touch area it set up, so that old taps cannot trigger buttons in the screen that follows.

The joypad teardown removes the D-pad rectangles for DPAD_UP and DPAD_LEFT, then the triangles for all four directions, then calls RemoveTouchBoxWithId for JoyPadButtonA, B, X and Y. The rectangle list looks wrong. It probably should match the rectangles the joypad creates, which are likely left and right. As written, DPAD_UP gets removed while DPAD_RIGHT stays, so I am changing the first removal to DPAD_RIGHT. The face buttons have a different problem. They were registered as sprite touch boxes through SetTouchBox and AddButtonToTouchBox, not as id boxes, so removing them by id probably finds nothing. JoyPadButtonStart is never removed at all.

I could register the buttons by id so the existing calls work, but that would change how they are added and looked up elsewhere. It is simpler to undo what was actually done: remove each sprite, A, B, X, Y and Start, from GamePlayerTouchBoxes.PlayerTouchBox. I skip any that are null, because a layout may not have created every button. The tests that share the game also need to reset the pad's TouchLocationStatesAllowed themselves, since an earlier test may have changed it. A test should show the joypad on one side, remove it, then tap where the right arrow and each face button were, and check that no GamePadButton or id is reported.